With shadow copies turned on, a queued job should render the snapshot of its project taken at queue time, even if the source is edited later. Today that snapshot is lost whenever a job is moved in the queue or taken off to render, so the render reads the edited source instead. A job put back at the front also loses its snapshot. Separately, jobs migrated from the old Jobs.xml format with a leader should render with a black leader and trailer of the stored length. Both jobs should render what was queued.

The queue deletes a job's shadow copy in Jobs_RowDeleting, before the row is detached, so that Source and JobGuid can still be read. That hook fires on every Delete, not only when a user removes a job. MoveJob works by copying the row, deleting the original and inserting the copy at newIndex, so a move silently drops the copy. Taking the next job does the same: it copies the row into nextJob and lastJobRemoved and then calls Delete, which removes the copy before the render starts. The current comment in RestoreJob even says the restored job "then reads its original source". That is the behaviour I want to stop.

The hook should not decide on its own whether to delete. I will add a private flag that the deleting handler checks. MoveJob and the take-next path set it around their Delete call and clear it right after. A user removal or any other delete leaves the flag false, so it still cleans up. Moving the deletion out of the handler and into RemoveJob would be the other option. But the handler is there because it is the one place where every deletion path, including ones I might miss, passes while the row is still readable, so I would rather keep it as the default and suppress it only in these two cases. The copy kept by the take-next path must then be dropped once the job has rendered. The render code probably does that already or needs to, and I still need to check it. RestoreJob's comment needs rewording, since the reinserted row now finds its copy.

For migrated jobs with InsertLeader, the leader string is built as the generator name plus the length with ".0". The leader format appears to need a third field, so I will append " | 0". The trailer reuses the same string.

The tests should pin down that after a move, a take-off in test mode and an edit to the source, the queue still holds one job and its copy exists. A real render must then produce output with the original length rather than the edited one, and leave the copy deleted. For migration, a 10-second project with a 5-second leader should render 20 seconds and leave an empty queue.